In the surface-building handler and in manyLayersToolStripMenuItem_Click, the lowest and highest "Stem" layer numbers are kept in variables named lye and ye. These names say nothing about what they hold, and the comments explaining the empty-surface case and the layer-pair loop depend on them. That makes the layer-range logic hard to follow and easy to misread when someone changes it. I want the two bounds to have names that clearly mark them as the minimum and maximum layer, in both places. Behaviour must not change at all: same layers visited, same defaults, same output files.

Both handlers scan dataGridView1 for rows whose Caption cell is "Stem". They track the smallest layer value in lye, which starts at 999, and the largest in ye, which starts at 1. If there is no Caption column at all, they fall back to lye = 1 and ye = 7. Each handler then runs a loop from con = lye while con < ye, and each pass joins layer con to layer con+1. The logic is fine. The trouble is that lye and ye carry no meaning. Why they are named this way is unclear, and a reader has to trace the comparisons to learn that one is a minimum and the other a maximum.

The fix is a pure rename: layerMin for lye and layerMax for ye. Those names match what the comparisons do, since the value becomes layerMin when it is lower than the current one and layerMax when it is higher. I am leaving the initial values of 999 and 1 alone. I am also leaving the fallback of 1 and 7 and the loop bound con < layerMax as they are. Changing any of them would alter which layer pairs get processed. That is a separate question from readability and should not ride along with this.

I considered pulling the duplicated min/max scan into a shared helper, because the two handlers repeat it almost word for word. That would be a better structure. It also widens the change and mixes refactoring with renaming, so I am keeping this to names only. A helper can come later, and it will be easier to write once both copies use the same clear names.

The two comments that mention the old names have to be updated with the rename. One explains that with no "Stem" rows the minimum stays 999 and the maximum stays 1, so the loop runs zero times and an empty surface is shown. The other notes that the maximum is only ever the upper layer of the last pair. A comment still saying lye or ye after the rename would be worse than no comment, so I will reword both around layerMin and layerMax.

Each handler declares these as locals, so the rename stays inside the two methods. I still need to make sure nothing else in the file uses variables called lye or ye that I might catch by accident, or miss. In the second handler there is also the loop after the File.Delete of the riesko.sol file, which uses the bounds and has to switch to the new names along with everything else. Leaving a single stray reference would simply fail to compile, which at least makes a missed spot obvious.

Since behaviour should be identical, a test should check equivalence. With a grid whose Stem rows span some range, both handlers should visit the same pairs, from the minimum layer up to one below the maximum. With no Stem rows, the loop should run zero times. With no Caption column, the range should be 1 to 7. The output .lp and .sol files should match what the current code produces.